The generated message classes for ability results and buff abilities do not compile. Their damage and buff-modifier lists are typed against `Damage` and `BuffModifier` as if both lived in the global namespace. They actually belong to `Sh.ServerInteraction`. Several sibling message files have the same kind of broken type reference.

The ability result enum also lacks a `NONE` name that callers need.

The goal is for `AbilityResultAction` and `BuffAbilityAction` to build and behave exactly as before. Their lists should still parse, size and stay non-null, and no wire values should change.

Today `AbilityResultAction` keeps its repeated field 4 as a read-only collection of `global::Damage`. `BuffAbilityAction` keeps its field 3 as a collection of `global::BuffModifier`. Every place that touches these lists spells the element type that way: the private parameterless constructors, the default-instance arguments, the public constructors, the parsing cases 34 and 26, the post-parse null fallback, the backing fields, the public `DamagesList` and `ModifiersList` properties, and the `foreach` loops in size computation. The rest of the file already refers to its own types with full qualification, for example `global::Sh.ServerInteraction.AbilityResultAction.Types.Result`. So the bare `global::Damage` stands out as the odd one.

The cause is simple. `Damage` and `BuffModifier` are declared in the `Sh.ServerInteraction` namespace, so a `global::` prefix with no namespace resolves to nothing. The sibling files I am fixing at the same time have the same mistake:
- `FestivalPoint` uses `BattleObject`, `UnitEntry` and `CharacterWithClanInfo`.
- `SharingItemsInfoToChat` uses `Rarity`, which lives in `Sh.Settings`.

In each case the fix is to name the real namespace.

I could get the bare names to resolve with a `using` directive or a namespace alias instead. However, the `global::` prefix deliberately bypasses usings, so a directive would not help those references at all. Stripping the prefix everywhere would also break with the style of the surrounding code. Writing out `global::Sh.ServerInteraction.Damage` and `global::Sh.ServerInteraction.BuffModifier` in full matches how the file already names every other type. It also cannot be captured by a nested type of the same name. I will apply it consistently, including in the `ReadMessageArray` generic argument and its `DefaultInstance` prototype. That way parsing builds the right element type.

The second part is the enum nested under `AbilityResultAction.Types`, probably `Result`. It has `HEAL = 3`, `PROJECTILE = 4`, `ABSORB = 5` and an `APPLY_ON_TARGET` member. Code elsewhere probably expects a `NONE` name, so I will add `NONE` as an alias equal to `APPLY_ON_TARGET` rather than giving it a new number. This keeps the wire format untouched: `ComputeEnumSize(3, (int) Result)` and reading field 3 see exactly the same integers as before. One side effect needs a look. With two names sharing one value, `ToString` and any name-based lookup may return either name. Any logging or UI that prints this enum should be checked. I also need to confirm that no caller expected `NONE` to be a distinct value.

Behaviour should not change beyond compiling:
- A null list passed to either public constructor still becomes `pb::ReadOnlyCollectionsCache.Get<...>()`.
- An absent field still leaves the shared empty collection after parsing, so `DamagesNullOrEmpty` and `ModifiersNullOrEmpty` can keep checking only `Count`.
- A non-null list is still wrapped in a `ReadOnlyCollection`, not copied.

Changing the public element type of `DamagesList` and `ModifiersList` affects any code that names these collections. Those call sites need a look too, though they most likely already mean the `Sh.ServerInteraction` types.

Tests should cover the following:
- Build an `AbilityResultAction` with a couple of damages and round-trip it, checking that the list comes back with the same elements.
- Do the same for `BuffAbilityAction` with modifiers.
- Construct both with a null list and parse both from input lacking the repeated field, asserting the list is empty but not null.
- Assert that `NONE` and `APPLY_ON_TARGET` have the same numeric value, so a serialized `NONE` reads back as the same integer.